This file has accumulated using directives for namespaces it probably no longer references: AkdDrives, Can.TM2, Variables, ServicesCatalog.ServicesCatalog, Persistence.Common and LibraryCreationServices. The clutter hides the file's real dependencies and couples it to unrelated assemblies. It should import only the namespaces it actually uses, and it must behave exactly as it does today.

The file's imports span catalog, entity, persistence and service namespaces, and some of them appear to be left over from earlier work. They probably include the AkdDrives entities, the TM2 CAN objects, PLC variables, the second ServicesCatalog namespace, Persistence.Common and the library-creation services. I am also tidying imports in other files, so this belongs to the same cleanup. I want this file to state only what it depends on, which makes a later move or split of those namespaces less risky.

For each candidate I have to confirm that no type in the file resolves through it. That includes extension methods and attributes, which are easy to miss when only reading type names. The nested ServicesCatalog.ServicesCatalog namespace deserves care because a similarly named catalog namespace stays imported. Dropping a directive could change how a short name resolves, either into an ambiguity or onto a different type. The imports I keep, such as FunctionBlocks.Drive, SerialLine and the CtrlIo utilities, need no change. No new test is needed. The check is a clean build with no new warnings, plus the existing tests passing, since the runtime behaviour must not change.